Pressing Start on the chart window can crash or run with the wrong settings. An empty or non-numeric sample period or auto-save interval throws an exception. Also, the settings chosen in the window (sample period, sleep time, display mode and the other options) are not reliably in place when reading begins. It only works because of a fixed pause. Bad entries should instead fall back to 1 and show that value in the box. Settings should be in effect before reading starts. The resolution box should also be hidden in the sensorPAV2 display mode, as other sensor-specific controls are.

When reading starts, the method first works out I2Caddress. It then uses this.Dispatcher.BeginInvoke to queue a block on the UI thread. That block sets btnGetData to "Stop", reads cmbFilter and the radio buttons, parses txtSamplePeriod into SamplingPeriod, disables the controls, parses txtAutoSave into SaveInterval and passes it to log.SetSaveInterval. BeginInvoke returns at once, but SamplingPeriod, SleepTime, radio_GenericDisplay and the other fields are read later in this method and by Read. The only thing ordering these steps is a Thread.Sleep(100) whose comment says it gives the queued block time to run. That is a race. If the UI thread is busy, the worker reads defaults or stale values.

I am switching the call to Dispatcher.Invoke, so the block has finished before the worker goes on. This is better than making the sleep longer, because no delay guarantees the ordering. I keep the Thread.Sleep(100) as a short pause before the adapter is used and rewrite its comment so it no longer claims to wait for the UI block. With Invoke, an exception inside the block would reach this worker thread, so the parsing has to stop throwing. Double.Parse and int.Parse throw on empty or malformed text. I am using TryParse for both. On failure the value becomes 1 and I write "1" back into the text box, so the box shows the value in use. For the sample period this fits the existing clamp, which writes the clamped value back too. The fallback 1 s lies inside the documented 0.05 s to 30 s range. Parsing still follows the current culture, so I keep the note about the decimal separator. One more thing needs a look: Invoke blocks this thread until the UI thread runs the block. If the UI thread ever waits synchronously on this worker, that would deadlock. The call sites should be checked.

Separately, the sensorPAV2 display branch collapses series and hides rawbeforecomp but leaves Resolutionbox visible. I am hiding it there, and in the matching branch of the other chart window, so both behave the same.

A test should start with an empty sample period and check that SamplingPeriod is 1 and the box reads "1". Non-numeric auto-save text should give SaveInterval 1, passed to the logger. The settings chosen in the window should be visible to the worker as soon as the dispatcher call returns. In sensorPAV2 mode, Resolutionbox should be hidden.